The world spawn test sometimes fails for no real reason. It warps time a fixed four times and then demands both a new rock and the "Spawning rare plant at" message. But the rare plant spawn does not always find a high spot, so a correct world can miss that message in four warps. The test should keep warping, within a sensible limit, until it has seen what it needs. While in this file, the altar and generator tests repeat the same reflection lookup and the altar test feeds the sailor twice, which should be tidied up.

The spawn test records the rock and herb counts, then runs exactly four rounds of `Warp(1500)` followed by "wait 0.1", adding the output to a string. It then asserts that there are more rocks and herbs and that the output contains "Spawning rare plant at". Whether that message appears depends on the spawner finding a high enough spot. Some spawn attempts find none, so four rounds is a gamble rather than a guarantee. When it fails, the failure says nothing about the spawning rules.

I could raise the fixed count, but that makes every run slower and still leaves a chance of failure. Instead I'll loop up to 12 times and stop as soon as the output contains the rare-plant text and `Count("Rock")` is above the starting count. Most runs will then stop early, and the unlucky ones get more tries. Herbs are still asserted after the loop but are not part of the stop condition. That is probably fine, because herbs come from the same warps. If a run stops with the herb check unmet, the assertion still reports it with the collected output, so nothing is hidden. I'll keep the message text in one local so the loop test and the `Assert.Contains` cannot drift apart. I'll also note in a comment why the loop exists. The later checks stay as they are: the tracker's RES_STONE count matching the rocks, and the altar cap.

The altar test and the item generator test both fetch the private `containerGUI` field of `ContainerInteractable` through reflection, using the same long cast-and-GetField expression. I'll pull that into one small static helper beside `SlotOf`, which already takes a `ContainerGUI`. Both call sites will then read the same way, and if the field name ever changes there is one place to fix.

In the altar test, `Warp(1300)` is followed by `Feed(false)`. `Warp` already calls `Feed(false)` after `TimeWarp`, so the second call does nothing. I'll drop it and shorten the comment on `Warp` so it still says the sailor is fed during the warp. I'll also place the coconut at distance 1 instead of 2. The point is to make the following `Use("Coconut", ...)` find that coconut reliably before the altar is used. I still need to check against `Put` that the closer spot lands where I expect. The other tests in the project are moving the same way: the player tests now clear loose items around a placed object, so a pickup hits the intended item.

For testing, the spawn test has to keep its real checks unchanged: more rocks and herbs, the rare plant message, the tracker count matching the rocks, and only one altar. Only the number of warps it may take changes. The altar test must still show the sleep time going positive and then negative across the warp, with the food level handled by `Warp`'s own feed. The generator test must behave the same with the shared helper. I'll run this class several times in a row to confirm the spawn test no longer fails intermittently. I'll also check that the stop condition actually ends the loop early on normal runs.